When the detail settings are saved, a backup folder placed inside the image (PHO) folder or inside the original image folder is accepted and stored. Saving should refuse such nesting with the image-subfolder error and keep the stored folders unchanged, the same as the folder check already does.

Right now the save path reads the three share folders and normalises them with GetFormatFolders. After that it only rechecks one nesting rule: IsSubFolder(imageFolder, originalImageFolder), which raises Msg_Error_OriginalSubFolder. The "checkbackupfolder" call is advisory, so a client can skip it or ignore it. A request with sharefolderBK set to something like C:\Deploy\Pho3\bk and sharefolderPHO set to C:\Deploy\Pho3 then goes straight through and is persisted. The fix is to run the backup-folder rules here as well. I will reject the save when IsSubFolder(backupFolder, originalImageFolder) or IsSubFolder(backupFolder, imageFolder) is true, throwing OperationException with Msg_Error_ImageSubFolder. Both checks go after formatting, so the comparisons use normalised paths.

I keep the checks in this method instead of depending on the check action, because only the server-side save is guaranteed to run. The sibling page's Execute needs the same two checks, and its doc comment needs updating now that it rechecks more than the image folder rule. A test should post a nested backup folder on submit and assert two things: the response contains "cannot be a sub-folder", and the stored DetailSet BKFolderPath is not the nested path.